In Scenario158 and the other kill-one-release-one missions, killing two or more enemies in the same frame can stall the mission. The live enemy count jumps past the expected value, so no held enemy is released and the wave or mission never finishes. Simultaneous kills should be handled like separate ones: the next enemy is released, and clearing a wave still advances or ends the mission.

Right now Step1 and Step1_1 act only when `lifeEnemyCount` exactly equals `_enemyNextKillCount`. After each release they just decrement the threshold. If two enemies die in one frame, the count drops by two and skips the threshold. From then on the equality is never true, so nothing more is released and the zero-enemy branch can't run. Decrementing only works if exactly one kill happens between checks.

I'm changing the test to `<=` and resetting the threshold from the live count, to `lifeEnemyCount - 1`, instead of decrementing it. That way any drop at or below the threshold triggers, and the next check waits for one more kill counted from where we really are. I'm not looping the release once per kill, because letting one enemy loose at a time seems to be the intended pacing. The zero branch still comes first inside the block, so a wipe-out in one frame goes straight to the next wave or the win. The same pattern runs through the other scenarios (138, 177, 157, 109, 11, 110, 137, 104, 176, 146, 151, 148, 16), and each needs the same edit. A test should kill two enemies in one frame, then check that one is released and that clearing still ends the mission.